The validation helpers CheckForMissingValues and CheckAndTruncateStrings take a params array called objArray. The name gives no hint that callers must pass flat triples (name, value, empty value) or pairs (name, max length). That makes call sites easy to get wrong. The parameter names should say what each array holds, with no change in behaviour.

Both helpers walk a flat params object array with a fixed stride. CheckForMissingValues steps by three, treating each slot as name, value and empty marker. It adds the name when the value is null or equals the marker. CheckAndTruncateStrings steps by two, reading a name and an int limit, then cuts any longer string. The only record of these layouts is the doc comments, and the parameter itself is called objArray. That name is what shows up at call sites and in IntelliSense, and it says nothing. I will rename the parameters to propertyTriples and propertyPairs and leave the loops and conditions exactly as they are.

I could replace the arrays with tuples or a small struct, which would enforce the shape at compile time. That would mean touching every caller, though, and the aim here is clarity without churn. A plain rename is source-compatible for positional callers. I should still check whether anything passes these arguments by name, since that would break. The existing edge case remains and I am not changing it here: an array length that is not a multiple of the stride still runs off the end. The comment already notes this. In the same spirit, the SSNLast4 setter's generic str local becomes ssn. Tests should confirm the current results are unchanged: a missing property is still reported, a string over its limit is still truncated, and one within its limit is left alone.